The camera follow script and its sibling gameplay scripts are cluttered with redundant casts and throwaway temporaries. Examples are explicit bool casts on Unity object checks and Vector3 casts on values that are already Vector3. This noise makes the scripts hard to read and maintain. Clean them up without changing behaviour.

In ThirdPersonCamera.Update, the target check is written as `(bool)this.CameraTarget`. Unity objects already convert implicitly to bool, so a plain `if (this.CameraTarget)` means the same thing, including the destroyed-object case. The shake line wraps `transform.position` in one Vector3 cast and casts the sum again. None of those casts does anything. I can drop them and keep the same arithmetic: a random offset in each axis of ±0.5, scaled by CameraShake and by 0.002. The decrement and the `!(CameraShake <= 0)` guard stay as they are.

The same cleanup is worth doing in the other scripts. That means the bool casts in RocketShot, the unused `targetRotation` locals, and the one-use temporaries in the player control scripts. I could rewrite the dynamic RuntimeServices calls into typed code, but that would change behaviour, so I leave them alone. The only check needed is that camera follow and shake behave the same as before.